The handler that decides whether the OK button can be clicked on the grade/prices dialog is named tbGrinding_TextChanged. That name points to a grinding field that doesn't exist. It makes the code misleading to read and maintain. The handler should get a name that reflects the grade and price inputs it serves, with no change in behavior.

Right now tbGrinding_TextChanged enables btnOk only when mtbPrices.MaskCompleted is true and tbGrade has non-whitespace text. It is wired to the TextChanged events of both tbGrade and mtbPrices. The "Grinding" in its name matches neither control. It was probably copied from another form and never renamed, so a reader could go looking for a grinding textbox. I'm renaming it to GradeInput_TextChanged, which describes the validation of the grade/price inputs. I'm not splitting it into one handler per control, because both events need exactly the same check, and a single shared handler keeps that logic in one place.

Both subscriptions in the designer-style initialization code have to point to the new name. Otherwise the file won't compile. The handler is private, but other references inside the class, or a designer partial elsewhere, still need a check. A test should confirm that OK stays disabled until the price mask is complete and the grade is non-blank, whichever control changes last.